Tapping "Yes" twice quickly on a confirmation popup runs its action twice. In the cinema, a fast double tap on Use sends two pen-spend requests to the server. One confirmation should do exactly one action, however fast the user taps.

The popup setup clears `yesbtn.onClick` and then adds the callback as a persistent delegate. The popup is only torn down in `WaitClose`, after a 0.15 s wait. During that window the button can be tapped again, and each tap runs the callback, so a second pen request goes out. I'll register the callback with `EventDelegate.Add(yesbtn.onClick, callback, true)` so it is one-shot and removes itself after it first runs. That is smaller than adding a guard flag or disabling the button, and it is scoped to the Yes delegate that `Clear` already resets.

There is a second edge case. The callback, or whatever follows it, may call `AddPopup` before `WaitClose` resumes. If so, `WaitClose` would fade out and pop the new popup and null `popup` and `p`. So I'll capture the popup when `WaitClose` starts and only tear it down if it is still the current one. The Escape flag reset and the Title start-button handling should still run either way.

The test should count pen requests before two rapid `ClickYes` calls and expect exactly one more after settling.